When another user deletes the configuration that is open on the edit page, the "Configuration deleted" notice is handled by blocking on the dialog's result. This can hang the UI thread. Opening the same edit page with new parameters also piles up event subscriptions, and only the latest pair is ever released. The page should wait for the notice without blocking, then go back to the index. It should hold exactly one live subscription per event.

Today `ConfigurationDeleted` runs on the UI thread, because it subscribes with `ThreadOption.UIThread`. It calls `DialogService.OpenAsync<GenericDialog>(...)` and then reads `.Result`. That task completes only when the user closes the dialog, and the dialog has to render on that same UI thread. So the synchronous wait can deadlock, or at best freeze the circuit. The fix is to await the dialog. The handler is an `Action<ConnectorConfigurationSlim>` for the event aggregator, so it has to become `async void`. An async void handler means an exception from the dialog escapes to the synchronization context rather than to a caller. I accept that here, because the alternative is the blocking wait. `NavigateTo("areas/configuration/index")` still runs only after the dialog closes, and the `Id` check stays the same. `dialogReference` still holds the dialog's result, as it did with `.Result`, and nothing else reads it.

Separately, the parameter-set method subscribes to `ConfigurationDeletedEvent` and `ConfigurationUpdatedEvent` every time it runs. It overwrites `deletedEventToken` and `updatedEventToken`, so earlier subscriptions leak. One deletion could then open several dialogs. I dispose the existing tokens with null-conditional calls before subscribing again. On the first call they are null, so nothing happens. The page's own disposal path probably still disposes the same fields and should get a look. A test should publish a deletion after two parameter sets and assert that exactly one dialog opens and navigation happens once. It should also check that the handler does not block while the dialog is open.